On the purchase delivery note form, the shipping cost field ("Import de Ports") does not show its amount as a decimal with four places. A stored cost of 12 should read "12.0000", like other money fields, so users can read and edit the real value. The form should show it that way whether or not it is read-only.

The shipping cost spin edit, with id importports_spinedit, is bound to the decimal Controller.EditModel.ImportPorts but is given the display format "d4". In .NET, "D" is an integer-only format specifier. Applied to a decimal value it probably throws a FormatException or falls back to something unexpected, depending on how AdsSpinEdit uses the format string. Either way the field cannot show four decimals. The neighbouring code-style fields, such as codi_spinedit showing "0000001", use zero-padded integer formatting, which is likely where the "d4" came from. The fix is to use the numeric specifier "n4", which gives four fixed decimal places with a group separator. The binding, the read-only flag, the change callback and the value expression all stay as they are. Only the format changes.

One edge case is grouping: "n4" adds thousands separators, so large amounts will show them. That is acceptable for a money field, but the exact text depends on the culture. A test should pin down what the stored note shows on open. The note used in StoredNote_IsModifiedAndSaved should read "12.0000" in importports_spinedit before any edit. That also checks that the format is culture-stable under the test setup.